This control still refers to the pellistor power-saving feature and the Gasmaster device by names that no longer match the device library's enums. It checks `FeatureType.PellSaver` and `DeviceType.Gasmaster`, so it is out of step with the other controls that now use the current names. The control should compile against the current enums. Its behaviour should stay the same: it enables pellistor saving while the screen is shown and restores it when the screen is left.

Right now, the background worker reads the main output. Then, if the device supports the pellistor saver feature and PellSaverCounter is 0, it writes a per-device-type value through SetProcessState: 1 for XgardIQ, 2 for the Gasmaster type, and 1 otherwise. On leaving the screen, the restore path writes 0 for XgardIQ, 1 for the Gasmaster type, and 0 for anything else. The logic is sound. The problem is only that it names FeatureType.PellSaver and DeviceType.Gasmaster. The neighbouring controls are moving to the library's current enum names, such as GasMonitor, XgardIQ, EventLogging and FieldZero, so this file would no longer line up with them.

The fix is a straight rename to FeatureType.PellistorSaver and DeviceType.GasMonitor in both the worker and the restore block. I should not touch the values or the branch structure. The comment on the restore block still says "Gasmaster", but it describes intent, so I can leave it. I am not adding an alias or a compatibility constant, because the other controls reference the new names directly and one vocabulary is clearer. I should probably still confirm that GasMonitor is the same physical device the old Gasmaster check meant, since other files map several old types to new names.

A test should pin down the written values. When the screen is shown, the worker should write 1, 2 and 1 for XgardIQ, GasMonitor and other types. On restore, the writes should be 0, 1 and 0. Nothing should be written when the feature is unsupported, or when PellSaverCounter is non-zero during the worker path.